The tools/jobs test suite has no coverage of the arena fight path. Challenging an opponent from the arena screen, picking a team and starting the fight should compute the battle off screen and report the outcome to the server. On a loss, the result screen's "become stronger" button should lead to the power-up panel. Without a test, regressions in that flow go unnoticed. Separately, the GM item-purchase assertion compares a tuple containing an array, which is a fragile way to check the GM message's ID and parameters and should be split.

The existing GM test checks `gm.ID` and `gm.Parameters.ToArray()` by building a tuple and comparing it with `Assert.Equal`. A tuple holding an array compares the array by reference, not element by element, so that assertion probably never holds even when the values are right. I'll split it into one check that the ID is 2 and a sequence check that the parameters are { 34001, 2 }. That says what is meant and reports failures clearly.

For the arena job I'll follow the fight pattern the other job suites use. The player starts in town with heroes 381–383 and some of currency 10012. The test opens the JJC panel from the HUD, waits for the first target row, challenges it, confirms on `TC_FightTarget`, then selects the three `WujiangSelectItem` slots and begins. I'll wait for the result screen to show the `BtnPowerUP` button under `fu`, which only appears on the loss branch. The test should then pin down that the fight was computed rather than shown: `BattleTest.Timer` lies between 0.1 and `BattleTest.TotalTime`, and `ComputeWin` is false. It should also check that exactly one `ArenaFightResult_C2S` reached the server with `IsWin` false.

Pressing power-up should open `UIBianQiang` with the player's score label, here 10. The HUD should still be on screen beneath it. The `ShowByBattleFailed` flag should be cleared once it has been consumed, which I assert so a stale flag can't reopen the panel later. The test ends at that point.